The RAM test cycle on the CS9010 sends the wrong extend/retract command when it enters the Loading phase, both at the start of the test and at the start of each new cycle. Loading should command the ram correctly so the test exercises the hardware as intended.

When the test starts, after StartAutoPoll, the driver calls TryWriteRamTestExtendRetract(false, true) and then sets CycleState to Loading. The same call is made again each time a new cycle begins, right after _cycleStartTime is reset. Judging by the method name, the two booleans are probably the extend and retract flags, in that order. That means the Loading phase currently asks for a retract, which is the opposite of what loading should do. I'm swapping the arguments to (true, false) so Loading asks for an extend. I need to check the method's parameter order to confirm this reading.

Both call sites have to change together, or the first cycle and later cycles will behave differently. I'm changing the arguments in place and leaving the method signature alone. Other phases probably issue the opposite command, and I need to check that they still pair correctly with Loading. A test should assert that entering Loading, at the start and on each repeat, writes extend=true and retract=false.